The test helper that reads the demo route database builds its SQL by pasting values such as route IDs and route names straight into the query text. A value containing a quote breaks the query, and the helper's callers copy this pattern. Tests should pass their values to the helper separately so that any text works as input.

Right now DemoDb.Scalar takes only a SQL string and an optional folder. It opens the SQLite file in that folder, or in AppReg.RouteFolder if none is given, runs the command and converts the first value to a string. State concatenates strID between single quotes. The route-copy helper does the same with strName in an UPDATE of Context. An apostrophe in either value changes or breaks the statement. Quoting by hand at each call site would fix only the places I remember, so I'll give Scalar a trailing params object[] and bind each value as $0, $1 and so on with AddWithValue.

Because params must come last, the parameter goes after strFolder. Callers that bind values but use the default folder therefore pass null explicitly, as State does. Calls without values keep working unchanged, since an empty array binds nothing. The copy helper runs "UPDATE …; " followed by extra SQL in a single command. The $0 binding should still apply across the batch, but that is worth confirming. A test should pin that a value containing a quote round-trips through State.